In the Lightning strike setup, a local variable named `target` holds the `Targeter` and hides the class's own `target` field, so the code has to say `this.target`. The strike behaviour is fine, but this naming is confusing and easy to get wrong.

Right now the Lightning component fetches `Targeter.current` into a local called `target`. It checks `unTargetedEnemiesList.Count == 0`. If the list is empty, it deactivates the game object and returns. Otherwise it picks a random entry and writes it to `this.target` before starting the `DoLightning` coroutine. The local has the same name as the field, so one word means two things: the targeter and the chosen enemy. Only the `this.` qualifier tells them apart. If someone drops that qualifier while editing, the code may still compile but break, or at least read very misleadingly.

I'm renaming the local to `targeter` instead of renaming the field. The field is probably read by `DoLightning` or elsewhere, so changing it would touch more code. I'm also doing the same kind of clarity rename in the enemy spawner's locals. Behaviour does not change: the empty-list early exit and the random pick stay as they are. Existing behaviour tests should pass unchanged. If a test is added, it should check that an empty list deactivates the object and that a non-empty list sets `target` to one of its entries.